References from Compete code to the shared Social library's profile types are written as partial `Social.` names. Those names resolve through enclosing namespaces, so they are fragile and can bind to, or clash with, the wrong namespace. The Compete view models and bootstrapping should refer to these Social types unambiguously so the project builds reliably, with the same runtime behaviour.

Inside `CyleRa.Compete.CoursePlay.ViewModels`, the view model reads `BestRoundScoreText` from `Social.ViewModels.ProfileScreen.Util.Resource.DefaultValue`. When `UserProfile` or `SocialProfile` comes back null, it throws `Social.ViewModels.ProfileScreen.BaseProfileViewModel<object>.ProfileNullException`. C# resolves a leading `Social` by walking outward through the enclosing namespaces, so any `Social` namespace or type in `CyleRa.Compete.CoursePlay.ViewModels`, `CyleRa.Compete.CoursePlay` or `CyleRa.Compete` is found before `CyleRa.Social`. That is probably what goes wrong now, or would go wrong the moment one appears. The separately cased `Cylera.Social` namespace makes the naming easy to misread too. The bootstrapping registrations use the same partial form for `ISocialGeneralProviderService`, `ISocialProfileService`, `IObscenityFilterService`, the validation services and `IBitmapPhotoRepository`, so I fix them together.

I spell out `CyleRa.Social...` in full at each site. A `using` alias is possible, but it moves the problem somewhere else and hides the origin at the point of use. `CyleRa.Social...` keeps the references explicit and greppable. Other files may carry the same pattern and I should check them. Nothing should change at runtime: a null profile must still throw `ProfileNullException` so the reload fails, and `BestRoundScoreText` must still return the same default value. A test should pin both of these, alongside a clean build.